The nullable property setters in this entity DTO file are cluttered. Each one copies the current field and the incoming value into two temporary locals and then spells out a long HasValue/GetValueOrDefault comparison. Two different forms of the same test are in use: one for the Guid and DateTime properties, another for VIEWONLY and AUSGLEV. This makes the setters hard to read and review. I want the change check in each of these setters to be short and uniform. The change notifications must still fire in exactly the same cases as they do today.

Each affected setter, including STAMM_BASE_ID, STAMM_ATTRDEF_ID, VIEWONLY, AUSGLEV, REC_DATE, CHG_DATE, REC_USER, CHG_USER and STAMM_ATTRVAL_ID, starts the same way. It copies the backing field into a local c and the incoming value into a local i. It then decides whether anything changed. Only if it did does it call SendPropertyChanging with the property name, assign the field, and carry on with the rest of the notification. The Guid and DateTime setters use "c.HasValue != i.HasValue || c.HasValue && c.GetValueOrDefault() != i.GetValueOrDefault()". The two int setters use "!(c.GetValueOrDefault() == i.GetValueOrDefault() && c.HasValue == i.HasValue)". Nothing is functionally wrong. The problem is the noise and the two spellings of one idea.

Both spellings are hand-expanded versions of what C# already does for the lifted inequality operator on Nullable<T>. If exactly one side is null, != is true. If both are null, it is false. If both have values, it compares the underlying values with T's own operator. That matches the first form: the HasValue flags differ, or both have values and the values differ. It also matches the second form once the negation is pushed through, with the null-and-null case falling out as equal. So I plan to write each condition directly as "_FIELD != value" and drop the c and i locals. The comparison reads from the field before the assignment, exactly as it reads from c now, so ordering is not a concern.

I am not adding a shared helper such as an EqualityComparer<T>.Default call or a generic SetField method. The lifted operator already gives the precise semantics in one short expression without changing the shape of every setter. A helper would also touch how SendPropertyChanging and the assignment are sequenced, which is more than this cleanup needs.

The edge cases are the ones the existing comments describe, and I want to confirm them against the new form. Null to null must stay silent, and null != null is false. Null to a Guid must notify, and a Guid to the same Guid must not. For VIEWONLY and AUSGLEV, null and 0 must count as different, and 0 != null is true under the lifted operator even though GetValueOrDefault gives 0 for both. For the DateTime properties, the old code compared values with DateTime's != operator and the new code does too. Whatever that operator does with Kind, the behaviour stays the same. The comments therefore stay accurate, and I will keep them as they are, since they document the intended null handling better than the short condition does.

Other setters in the file may follow this same pattern with other nullable types, beyond the ones I am touching. I should scan the whole file for any remaining c/i locals so the style ends up consistent. Non-nullable and reference-type setters probably use a different check, and I will leave those alone.

A test should pin the notification behaviour, not the syntax. For one Guid property, one DateTime property and each of VIEWONLY and AUSGLEV, it should check four things: null to null raises nothing, null to a value raises the changing notification and the field updates, setting the same value again raises nothing, and a different value raises again. For the int properties it should also assert that going from 0 to null raises the notification.